UITopMenu exposes some of its state under names that say nothing. These include the int_5 field with its int_openLevel wrapper, GameObject_0, Boolean_1 and Boolean_2, and MenuUIManager has similar ones, such as SetState1, String_0 and UIState_0. Anyone reading GameEndControl or the tutorial helper code has to look up what these mean each time. One value is actually a lock that stops the top menu's options and over-dialogs from opening, so it should be called that. The wanted outcome is descriptive names across the callers and no change in behaviour.

GameEndControl drives UITopMenu's gating value through a property called int_openLevel. That property is only a getter and setter around a public field int_5. The coroutines that delay the level-up dialog, the five-star tips and the upgrade tips all work the same way. They set the value to 2 before waiting, then set it back to 0 after the dialog opens and the reward or state bookkeeping is done. The helper-state branch at the end of a game does the same. It sets 2 when the truck-state tutorial is pending or the thermal tips are shown, and 0 when the shot-state tutorial finishes or the thermal tips are skipped. On the UITopMenu side, ClickOptions, ClikcPreOverDialog and ClikcHelpOverDialog only open when openDialogs is empty and int_5 is 0. So the value is really a lock level. Any nonzero value keeps those menu dialogs shut.

The trouble is that the same number has two spellings. GameEndControl goes through int_openLevel, while GameHelperManager writes int_5 directly, setting 1 in the mission-select steps and 0 when a tip is dismissed. Neither name says what the number does. I want one public field, lockLevel, that every caller uses. Keeping a wrapper property over a renamed field would keep the double spelling, and a field is all the callers need.

While touching UITopMenu I also want to clear out the other vague members around it. Boolean_1 is true when openDialogs is empty, so I'll call it NoDialogOpen. Boolean_2 is true when the top dialog id is 0 or 1, the coin shop, so I'll call it CoinShopOnTop. CoinShopOnTop is built on NoDialogOpen, so its body changes with the rename. GameObject_0 only returns gameObject_1. I'll drop it, and GameHelperManager will pass gameObject_1 straight to AddPanel and RemovePanel. In YesNotify and CancelNotify the local num becomes tipType, since it is the notification type passed to SaveNotification. MenuUIManager gets the same treatment. SetState1 becomes SetState in all its overloads, and the doc comment that names it is updated too. String_0 becomes WeaponId and GameObject_0 becomes WeaponObject. UIState_0 goes, because the UI state is still returned by the property just above it.

Nothing here should change values or timing. GameEndControl keeps writing exactly 2 and 0 at the same points. The coroutines still clear is_showLevelUp and the lock after the work that follows the wait. The thermal branch still sets the lock to match is_ThremalTips. One existing quirk is untouched. If a coroutine is stopped during its WaitForSeconds, the lock stays at 2. That is not new, and renaming does not change it.

The callers of everything I rename must be updated in the same change, or the project won't build. That covers the int_openLevel and int_5 writers, GameHelperManager's panel calls, and every caller of SetState1, String_0, GameObject_0, Boolean_1, Boolean_2 and UIState_0. Some of those callers are probably in menu screens I haven't opened in this change yet. I'll search the whole project for each old name, including any Unity inspector or SendMessage string references. Renaming the public field int_5 to lockLevel can also change how Unity serializes it. That still needs a check in the scenes and prefabs, though an int that starts at 0 should be harmless.

Testing should pin down behaviour, not names. After a level-up, five-star or upgrade trigger at game end, the options, summoner and help over-dialogs must refuse to open until the delayed dialog has appeared. After that they must open again when no dialog is stacked. During the truck and thermal tutorial steps the lock must hold, and it must clear when the tip is dismissed. CoinShopOnTop must be false with an empty stack and true only when id 0 or 1 is on top.